The timestamp token generator is hard to read and to call because the types it works with have short names that say nothing. These are the request it takes, the token it returns, the accuracy block, the token info and the exception it throws. Callers of RequestTimestamp and anyone catching its failures must use these opaque names. The types should carry names that state their role in the timestamp protocol, so the code documents itself. Behaviour, messages and error wrapping must stay exactly as they are.

Right now the constructor stores the policy and the unsigned attribute table, then checks the certificate through aoo.mzp before it builds any attributes. It turns CertificateEncodingException and alw failures into xx, with messages from StringTable.GetString2. RequestTimestamp takes an ew request and builds the message imprint from request.ahfk() and request.ahfl(). It creates a daq length block only when hashLength, nonceLength or policyLength is greater than zero. It then assembles an ayy info object, signs it with CmsSignedDataGenerator and returns a bhz. Any CmsException, IOException or CertStoreException is wrapped in xx. The logic is sound. The trouble is that none of these type names tells a reader what the object is.

From how they are used, I can tell their roles. ew is the timestamp request. bhz wraps the signed token. daq holds the three accuracy-like values. ayy is the TSTInfo structure. xx is the protocol's exception type, and aoo is a helper class. I am giving them the names TimeStampRequest, TimeStampToken, TimeStampAccuracy, TstInfo, TspException and TspUtil. I am renaming the types themselves rather than adding using-aliases in this file. An alias would only make this one file readable, while CountSummary and other consumers would keep the opaque names. Renaming at the definition means every reference has to follow, and the compiler will find any I miss.

That sets the scope. CountSummary holds a daq field and constructor parameter, and both become TimeStampAccuracy. Every other file that refers to these six types needs the same update, and I still need to search the project for them. I am leaving the member names as they are for now: mzp, ahfk, ahfl, feq, ahfo, and the alw exception. What they mean is less clear, and guessing wrong would be worse than keeping them. The StringTable ids stay the same, so every error message stays the same.

This change must not alter behaviour. The length block is still null when all three lengths are zero or negative, so no zero values get written. Each catch keeps its original exception as the inner exception, and the certificate check still runs before the signed-attribute dictionary is built. One visible effect for callers is that the public signature of RequestTimestamp now uses the new type names. Any code that catches the generator's exception must also switch to the new name.

A test should check three things against the renamed API. First, RequestTimestamp returns a TimeStampToken for a valid request. Second, when hashLength, nonceLength and policyLength are all non-positive, the token info has no accuracy block. When only one of them is positive, only that value is present. Third, a signing failure comes out as a TspException, with the original CmsException or IOException kept as its inner exception.